The authorization attributes for LnfInutilizacao (Update, Create, Delete, Query, and the other custom variants in the same file) keep the first domain service they resolve and reuse it on every later check. Attribute instances are shared, so a later request can be judged with an earlier request's IsSecure flag and Headers instead of its own. Each check should use the service from its own authorization context. The service handed to Authorize should only apply when the check runs without a context. Sibling attribute files for other modules need the same behaviour.

Right now every IsAuthorized in this file starts the same way. If `_domainService` is null, it asks the authorization context for an `InutilizaSequencialNFCeNFeDomainService` and stores the result in the field. Every later call on that attribute instance skips the lookup and uses whatever is stored. The IsSecure test and the headers handed to `BeltaroAutorization.ValidateAuthorization` both read that field. The field is only replaced when Authorize runs: it sets the field and then calls IsAuthorized with a null context. The old comments also say that passing null to Authorize clears it.

The problem is the lifetime of that field. An attribute instance is not tied to one request, so once a service is cached, checks for later requests run against the first request's service. A check can then pass or fail on another request's IsSecure value, and it sends another request's Headers to the rights lookup. The lookup only runs while the field is empty, so a later context never gets a chance to supply its own service.

I want the service chosen on every call and held only in a local. When a context is present, the local comes from `authorizationContext.GetService(...)`, cast with `as`. When the context is null, which is the Authorize path, the local is the field Authorize just set. After that, the IsSecure test and the header choice read the local, and IsAuthorized never writes the field; only Authorize does. I could instead clear the field at the end of IsAuthorized, but that would still let concurrent checks on one instance overwrite each other's value. Keeping the context-derived service in a local avoids that shared state on the attribute-evaluation path. I leave each attribute's IsSecure condition, resource key and AuthorizationType as they are. I only rename the reads to the local, and I don't reconsider that logic here.

Edge cases. When a context is present but yields nothing of the right type, the local is null. That call then gets no IsSecure shortcut and takes headers from `Beltaro.Tools.ServiceHelper.GetHttpHeaders()`, even if Authorize stored a service earlier. I think that is right, because the context belongs to the current check. With no context and nothing stored, the behaviour is the same fallback. Authorize still writes the shared field before calling IsAuthorized. Two overlapping Authorize calls on one instance could therefore still race. That needs a look, but it is outside what this change sets out to fix.

The same pattern is generated into other attribute files. DeclaracaoImportacao, ConsultaGeralNotasFiscais and NotaFiscalSaldo get the same change, and probably more modules besides. Each keeps its own IsSecure condition and key, with only the source of the service changed. I also drop the doc comments that describe caching or "clears any cached service", since they would now be wrong. I add a short comment saying where the service comes from.

Tests should pin down four things. First, two IsAuthorized calls on one attribute instance, with contexts supplying services that differ in IsSecure and Headers, each use their own service. Second, after Authorize(service), a later IsAuthorized with a context ignores the stored service and uses the context's. Third, Authorize(service) followed by Authorize(null) uses the request headers. Fourth, a context that returns no matching service falls back to `GetHttpHeaders` without taking the IsSecure shortcut.